Every call to the state checks on the work-sheet aggregate (CheckStatiSchedaNonValidi and CheckStatiSchedaValidi) has to build an explicit StatoSchedaDiLavoro array, even when only one or two states are involved. Callers should be able to pass the states directly as separate arguments, and existing array-based callers must keep working. The file also carries using directives it no longer needs, which should be cleaned up along the way.

Right now both CheckStatiSchedaNonValidi and CheckStatiSchedaValidi take a plain StatoSchedaDiLavoro[]. Each creates a SchedaDiLavoroErrorNotificationHandler and compares the current state with the list. Per the doc comments, the "non validi" check raises a state error when the current state is in the list, so an empty array never fails. The "validi" check is the opposite: it fails unless the state is in the list, so an empty array always fails. Because the parameter is a bare array, every caller has to wrap even a single state in an array expression. That is noise and makes the calls harder to read.

The smallest fix is to mark both parameters with params. Existing callers that pass arrays still compile and behave the same, and new callers can list the states inline. I'd rather do that than add single-state overloads next to the array versions. Overloads would double the surface for no gain and could make calls ambiguous. The semantics around empty input don't change. That matters most for CheckStatiSchedaValidi: calling it with no arguments now compiles and always fails. That is consistent with the documented contract, but it's worth keeping in mind.

While I'm in the file, I'll drop the usings that nothing here references any more: CrossCutting.Helpers, Contracts.Core, Services.Ordini, ValidationDomainerrors and Localization. The build will confirm none of them is still needed. Tests should cover both call styles on both methods, a state inside and outside the list, and empty input, which never fails for the "non validi" check and always fails for the "validi" check.